Selecting a construction section (Bauabschnitt) for a pipe segment in the property grid should store it so that reading it back gives the same section. The segment view model must follow the Bauabschnitt type from the common library, which is keyed by name.

The Bauabschnitt editor on the pipe-segment view model is set up with three delegates. The getter builds a new Bauabschnitt from Merkmale.BauabschnittId. The setter writes value?.BauabschnittId back into the Merkmale. The third delegate reports whether an id is set. The Bauabschnitt type probably now comes from Talrovel.Common and is identified by its Name, which is what its constructor takes. Writing a different member back would break the round trip, or would not compile at all. The fix is for the setter to store value?.Name, so it stores the same key the getter feeds into the constructor, and to bring in the Talrovel.Common namespace.

I could add an id alias on the type instead, but that would keep two names for one key. It is simpler to keep the Merkmale field and store the name in it. A null selection still clears the field, and the predicate then reports false. Two things still need a look: whether previously stored values match section names, and whether names are unique. A test should set a section, read it back, and get the same name. It should also check that setting null clears the field and that the predicate then returns false.